Each card-reader flow names the reader's idle state and its card-present state in its own words: PlaceACard/APPSTARTED/IdleMainScreen, and ReadCard/READCARD/IdlePlaceCard. Because these names carry different numbers, a state reported under one name is not recognised by a flow that checks another. All the names for one state should compare equal, so every flow reacts the same way.

Right now ArfidReaderState numbers every member one after another. IdleMainScreen, IdlePlaceCard, APPSTARTED and READCARD each get their own value, distinct from PlaceACard and ReadCard. Yet every flow does the same thing on them. On the idle state it sends DisplayPlaceCard. On the card-present state it reads the card and sends ClearUID. So a check written against one flow's name misses the same state reported under another's. I plan to alias the names within the enum: IdleMainScreen and APPSTARTED become PlaceACard, and IdlePlaceCard and READCARD become ReadCard. C# allows referring to a member declared further down. This beats adding OR-ed comparisons in every flow, which would spread the knowledge around.

Aliasing shifts the implicit numbering of the members that follow. So I pin ShutDown to 22, CARDDETECTED to 25 and WAITCARDREMOVE to 27, which keeps WaitingForCommand, CARDREMOVED and the rest where they probably sat before. The first nineteen must stay untouched, because Arfid10Reader casts the Orbus state byte onto them. Elsewhere I still need to look for any switch with case labels for two aliased names, such as PlaceACard and APPSTARTED together. That will no longer compile and needs merging. I also need to check any code that logs or stores the state by ToString, since aliased values may print as either name. Tests should pin that each alias equals its target, and that ShutDown, CARDDETECTED and WAITCARDREMOVE keep their numbers.